The implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through a bare `Main`. If another type of that name becomes visible in this namespace, `TypeInfos` stops resolving or binds to the wrong type. It should always point at the framework's `Main`, whatever else is in scope.

Right now `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(0x2056)`, and `Main` is found by ordinary name lookup from inside NetScriptFramework.SkyrimSE.Implementations. The file also imports all of NetScriptFramework.GameInfo, but it only needs `GameTypeInstanceInfo` from it. A bare `Main` can probably be captured by a same-named type in one of the enclosing namespaces or by the blanket import. Then every implementation file breaks at once.

I'll write out `NetScriptFramework.Main` in full at each call site. I'll also narrow the import here to an alias for `GameTypeInstanceInfo`, so nothing else from GameInfo leaks into lookup. The sibling implementation files already spell the type as `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` qualification. That leaves their return type as it is. I could rename whatever clashes instead, but that spreads further than pinning the reference. The check is that the project builds, and that `TypeInfos` still returns the entries for the same type ids, here 0x2056, through the framework's `Main`.